When refreshing the safe height, alignment height, lower limit or sample height fails, the stored value is silently replaced with 0. A zero height for a safe height or lower limit is misleading, and a later "go to" could move the stage there. A failed refresh should leave the previously recorded value untouched, so a transient read error never corrupts the saved heights.

Right now GetHeight starts with a local height of 0 and, inside a Task.Run with a try block, reads the position and offset. If either read throws, the catch leaves height at 0 and that 0 is returned as if it were a real reading. RefreshSafeHeight, RefreshAlignmentHeight, RefreshLowerLimit and RefreshSampleHeight all assign the result straight to their property. So any failure overwrites a good recorded height with 0, and the existing comment in GetHeight even says so. Zero is also a plausible real position, so callers cannot tell failure from success.

I'll use double.NaN as the initial value instead. It cannot come from a successful read, and it keeps the signature as Task<double>, so no new result type or nullable is needed. Each of the four refresh methods then checks double.IsNaN and assigns only when the value is real. I'll update the comment to say the recorded height is kept. Another option is letting the exception propagate, but GetHeight deliberately swallows it, and the catch probably logs or reports already. Changing that would ripple into every caller.

Any other caller of GetHeight now gets NaN on failure instead of 0, so those uses need a look. A test should make the position or offset read throw, then check that each of the four properties keeps its previous value. It should also check that a successful read, including a genuine 0, still updates the property.